When a page is printed through the path for printers that report no page size (mono), a landscape page first gets a portrait-sized, paper-sized bitmap that is immediately thrown away and never disposed. Each landscape page should allocate only the one bitmap it actually draws on.

Right now the print-page handler always creates a PrinterPage bitmap from PaperSize.Width by PaperSize.Height. If the page is landscape, it then replaces it with a second bitmap of Height by Width. The first bitmap is never used or disposed, so every landscape page holds on to a full-paper image until the finalizer runs. The result on the page is correct; the cost is wasted memory and GDI resources across multi-page jobs. I'll make the two sizes exclusive branches of one If/Else, so exactly one bitmap is created. The dimensions stay as they are. Everything after it is left alone: the Graphics wrapper, Clear(Color.White) and Landscape = False.

Alongside this, clsGraphicOutput's Width and Height should read the page size from one place. That place is the stored bounds for a preview and the live clip bounds otherwise, instead of mixing m_PageBounds and VisibleClipBounds case by case. A test should pin down that a landscape page yields a bitmap whose width equals PaperSize.Height and whose height equals PaperSize.Width, and that portrait gives the reverse.